The policy-term and self-service bridge-page names are inconsistent across the app. The same current term goes by several names, such as CurrentTerm, CurrentPolicy, Experience and CAP, and the bridge pages have muddled names. The contact-preferences screen should load the current term the same way as the dashboard and the billing cards. Its household and single-policy bridge links should point at the contact-info and profile pages under their consolidated names.

Today `LoadContact` asks `PolicyHelpers.GetPolicyByTerm` for `PolicyTerm.CurrentTerm`. If that returns null, it logs and falls back to the base Policy without throwing. The two bridge-request builders set `DestinationPage` to `HouseholdSelfServiceBridgePage.HouseholdSettings` and `SelfServiceBridgePage.ProfilePage`. The enums are being consolidated. `PolicyTerm` collapses its current-term variants into `Current` and uses `Renewal` where UW was used. `SelfServiceBridgePage` gets verb-first or plain names such as `Profile`, `ContactPreferences` and `EnrollAutoPay`. Once that lands, these references no longer compile, so I point them at `Current`, `ContactInfo` and `Profile`. The null fallback and the "sso-redirectToken=" rewriting stay as they are. Keeping aliases for the old names would let the drift carry on, so I update every caller instead. The dashboard, converter, notification-card factory and user profile view model move to the new names along with this file.

One subtlety is that `StateKey.BillingDetails` builds its key from `term.ToString()`. Renaming terms therefore changes the session keys, and every writer of billing state probably needs to move to the same names, which still needs a look. I also need to confirm that the household `ContactInfo` value lands on the page the household link used to reach. A test should pin down two things. `LoadContact` requests the `Current` term and falls back when it gets null. Each bridge request carries the expected destination page and `ContactPreferenceUrl`.